Some names in the audio code are misleading. The volume helper's second argument is called as if it were a mixer group path, though it is really an exposed mixer parameter name, and a comment has to explain that. The music pause-all routine reuses a "sound" variable name for music keys. The names should say what the values actually are.

SetVolume in AudioManager maps a 0..1 slider value to a mixer level and passes its second argument straight to mainAudioMixer.SetFloat. SetFloat takes an exposed parameter name, not a group path. The argument is called audioMixerGroup, so the code needs a comment warning readers about the mismatch. Renaming it to exposedParameter makes the name accurate, and then the comment can go. This is a rename only: the curve, the min/max range and the SetFloat call stay as they are, so callers pass the same strings as before.

PauseMusicAll collects mapMusicClipData keys into a variable named soundClipKeys. It looks copied from the sound-clip version and invites confusion with the sound map, so I'll rename it musicClipKeys. Behaviour is unchanged: it still pauses every music key. The same clean-up of unclear short names is going on elsewhere, such as wAmount and h in MissionController. Since only local and parameter names change, there is no new logic to pin down with a test. A compile check, plus confirming the volume sliders and pause-all still behave the same, is enough.